Two layout problems in the built scenes. First, the game's shared confirmation prompt (for example, the one about items left on the ground) has no proper layout. It should dim the screen and show a box with its message readable inside it, above the Confirm and Cancel buttons, without the text spilling out of the box or overlapping them. Second, the store's row of clickable props runs past the right edge of the screen once both vending machines are unlocked. The props at the end, including the vending fountain, need to be on screen and clickable so their windows can be opened.

Right now the scene builder adds the GenericConfirmationUIManager under the popups canvas and does nothing else with it. It gives the prompt no darkness overlay, no box of its own and no body text, so whatever those fields end up as is left to generic wiring. Nothing places the message relative to the buttons. I want the prompt to own a full-screen overlay as its confirmationDarkness, reusing the existing Overlay helper. It also needs a centred 800 by 300 panel with an opaque dark Image, and a bodyTMP text inset in the upper part of that panel. I start the panel inactive, because the manager shows it on demand, and assign it as prompt.panel. The panel's comment says PanelButtons is what puts Confirm and Cancel at its bottom right, and I should still confirm that in that code. That is why the text sits at y 30 with a height of 170 and leaves the lower band for the buttons.

The store props are laid out at a fixed step of 86 with a width of 80, starting at x 10. With 24 props the last one starts at 10 + 23 × 86 = 1988, which is already past 1920. Instead of hardcoding a smaller step, I collect the filtered, ordinally sorted list first and derive step = 1900 / props.Count. Each prop gets width step − 6, so the row always fits no matter how many IClickable types exist. The filter and order stay exactly as they are, so prop names and their relative order do not change. An empty list would make the step infinite, but then the loop never runs, so that case is harmless. The props get narrower, a bit over 73 wide for 24 of them, and any label inside them might get cramped. That is worth a glance.

The tests should pin both outcomes. For the prompt, after returning from scavenging, the body's world rect should sit inside the panel box and above the confirm button's top edge. It should also overlap the button horizontally, and its preferredHeight should be positive and no taller than its rect. Cancelling should still click panel/cancelButton and hide the panel.

For the store, unlocking both the vending machine and the fountain and then iterating storeInteractables should find every prop's corners inside 0 to 1920 by 0 to 1080. Then, after waiting out the morning fade-in, clicking StoreVendingMachine and StoreVendingFountain should each make its content window visible.